The null checks on the ticker tape popup and the headlines panel compare against null cast to UnityEngine.Object, which makes the message-display flow in TickerTapeList cluttered and harder to read than it needs to be. I'd like these checks written as plain null comparisons, without changing when the popup or panel is fetched from PanelManager or when messages and headlines are shown.

Right now NewMessageGeneric and the message-showing path lazily fetch popUp from PanelManager.Instance.GetTickerTapePopUp() when it compares equal to a cast null. They then show the next message only if popUp is non-null and not active or not already showing a message. The headline path does the same for newsPanel through GetPanelByName("Headlines") before calling BringIn. The casts carry no intent of their own. If the field types derive from UnityEngine.Object, which they probably do given the existing comparisons, a plain == null or != null still binds to Unity's overloaded equality operator. The static type of the left operand picks that operator, so destroyed objects are still treated as null and re-fetched. I'd rather drop the casts than wrap the checks in a helper or switch to implicit bool conversion. A helper adds indirection for six simple guards, and the bool form reads less clearly next to the surrounding C# null checks.

The only real edge case is the declared types of popUp and newsPanel. I still need to confirm they are Unity object types and not interfaces, because an interface would change which equality applies once the cast is gone. Nothing else in the logic changes: the delay <= 0 guard, the IsActive and IsShowingMsg checks, and RemoveEntry after ShowMessage all stay as they are. A test should pin down that a destroyed popup is re-acquired, and that a message is shown only when the popup exists and is idle.